The setup window's code-behind is hard to read because it spells out full namespaces in places where short names would do. Examples are global::System.Windows.Window, global::Microsoft.Win32.Registry, System.Windows.MessageBox and its button and image enums, System.Collections.Generic.List, and System.ComponentModel.CancelEventArgs. Nearby code already uses short names like Visibility, RegistryKey and Task, so the style is mixed and the logic is harder to scan. The App class has the same global:: noise. The code should use short names throughout, and the installer should behave exactly as it does now.

The window code is split between two styles. Visibility.Hidden, RegistryKey and Task are written short. The base class, the Registry lookup in FindPreviousInstall, the tasks list, the RunInstallerAsync parameter type, the MessageBox warning and the Window_Closing signature all carry their full namespace, some with a global:: prefix. Nothing is broken. The long names make the install and error paths noisier than they need to be, and I want a single consistent style.

My plan is to add using directives for System.Collections.Generic and System.ComponentModel. Then I shorten each name: List, IReadOnlyCollection, CancelEventArgs, Registry, MessageBox, MessageBoxButton, MessageBoxImage and Window. RegistryKey already resolves without qualification, so Microsoft.Win32 is in scope. Visibility resolves the same way, so System.Windows is probably in scope as well, but I'll check the full using block. The other option is to leave the global:: form in place. global:: only matters if something inside KingSetup shadows System or Microsoft, and I'd rather confirm nothing does than keep the prefix everywhere.

The real risks are ambiguity and shadowing. MessageBox also exists in Windows Forms. If the project references WinForms and imports System.Windows.Forms anywhere in this file, the short name will be ambiguous or bind to the wrong type, so I need to check that. CancelEventArgs should come only from System.ComponentModel, but I'll make sure no other imported namespace declares a type with that name. In the App class I'm only dropping the global:: prefix and keeping System.Windows.Application. That is correct as long as no type or namespace called System exists under KingSetup, which I'll confirm.

No behaviour should change. A clean build with no new warnings is the main check. After that, a quick run should confirm three things. An invalid folder still brings up the "King Project" warning with the OK button and warning icon. Closing the window is still refused while installing is set. A previous install is still found from the HKCU _is1 uninstall key.